The open-addressing hash map in ShineEngine works, but its code is harder to read than it needs to be. The constructors call a helper whose name says nothing about its job: it works out how the key type is handled. The hashing and probing expressions are wrapped in casts that do nothing. One method uses an odd name for its mask, and a temporary is assigned but serves no purpose. I'd like these spots tidied so the probing logic is easier to follow and maintain. Behaviour, performance and the public API must stay exactly the same.

Both ZMap constructors call a private method named constructor() before init. All it does is branch on what _defaultKey is (the visible branch checks for int), presumably to set up the free value and key comparison for that type. The name reads like a language keyword and hides that purpose. I'll rename it to initKeyType. It is private and only these two constructors call it, so the rename stays inside the class, though I'll search the project for any other reference to be sure.

The second irritation is the casts. In init, capacity is already an int, so (int)(capacity >> 1) is just capacity >> 1. In the rehash loop, in put, in remove and in the lookup near the end, every home index is written as (int)(k.GetHashCode() & mask), and the rehash loop's probe step as (int)((pos - 1) & mask). GetHashCode returns int and mask is int, so the bitwise AND is already int and the cast is a no-op. Removing these casts doesn't change the generated arithmetic. I'll keep the assignment inside the index, as in pos = key.GetHashCode() & mask. Assignment binds more loosely than &, so pos still receives the masked value. I'll watch the parentheses in the while conditions so no expression regroups.

Negative hash codes are the one edge case worth thinking about. That outcome stays the same. The mask is set.Length - 1 and is non-negative. ANDing a negative int with it still gives an index inside the array, exactly as it does now. Dropping the cast to int doesn't change that, because nothing was ever being converted.

In remove, the local is called mask1, while everywhere else in the class it is mask. There is no second mask in that scope, so I'll rename it to mask and update every use in the backward-shift loop. That loop also declares int slot and assigns it inline as (((slot = (int)next.GetHashCode()) - curr) & mask1) >= currDis. The slot variable appears to exist only for that comparison. I'll check the rest of the loop body and confirm nothing else reads it. Once that's settled, the condition becomes simply ((next.GetHashCode() - curr) & mask) >= currDis. That matches the explanatory comment about how far along its probe an entry sits, and the comment can stay as it is.

Since none of this should change behaviour, a test should pin down that behaviour rather than anything new. It should insert keys that collide into the same home slot and force wraparound past index 0. Then it should remove entries from the middle of a probe chain and check that every remaining key is still found with the right value. That exercises the backward shift. It should also grow the map past _maxSize so rehashing runs, and include keys with negative hash codes. Running it against both the default constructor and the capacity constructor covers both paths into initKeyType.